The check that flags a break in chapter numbering points at the wrong paragraph: its finding lands one paragraph after the misnumbered heading. Jumping to it therefore leaves the user away from the chapter to fix. The finding should locate the heading itself.

In the chapter-numbering loop, `headings` holds `p.Number`, which is the 1-based paragraph position. The quoted text is already fetched correctly, because it reads `_doc.Paragraphs[headings[i] - 1]`. But the position passed to `Add` is the raw `headings[i]`, and `Add` takes a 0-based index. So the message quotes the right heading while the finding's location is off by one and points at the next paragraph. For a heading that is the document's last paragraph, it probably points past the end. The old comment says as much but never applies the subtraction to `Add`.

I could store loop indices in `headings` instead. But the list deliberately keeps `p.Number`, and other uses of it in the method probably rely on that. Passing `headings[i] - 1` matches the text lookup and touches nothing else, and I'll reword the comment to say which base each side uses. The resync logic stays as it is. A test should take chapters numbered 1, 2, 4, 5 and assert exactly one finding. That finding's index should equal chapter 4's heading position minus one, and its message should carry the expected and found numbers.